Many UI panels cast the result of GameSystem.GetGameSystem<T>() back to T with "as" or a cast. Similar redundant casts appear elsewhere too. They add clutter and compiler or IDE noise, and they suggest a conversion that never happens. Remove the redundant casts without changing behaviour.

In the friends chat panel, friendsListInit stores GameSystem.GetGameSystem<FriendsSystem>() into friendSys and then applies "as FriendsSystem". The friend-click handler does the same with TeamSystem before calling RequetTouchMenu. Other call sites assign the result straight to a variable of that type or call members on it, such as OnFriendListEnter and RequetTouchMenu. That suggests the generic method already returns T, which makes the "as" a no-op that only hides intent. Deleting the cast is the minimal fix. I'd still check that the signature really returns T and not some base type, because otherwise the build breaks.

I'm applying the same cleanup in the other panels: the message, blacklist, friend list, chat, friend, battle result and guild contribution panels. They use the same pattern, along with a few redundant int casts, Message casts and a UERoot cast. Behaviour should not change, so there is nothing new for a test to pin. A clean compile and the friends and touch-menu flows still working are enough.